When a stock-take report is sent, the stock take inside it leaves out who took part in the count, although the stock-take repository includes participants. The report should carry each stock take's participants, identified by ID, so consumers see who took part.

Right now the mapping builds the stock-take DTO from entity.StockTake. It sets DocumentDate and sets CreatedBy from the creator's ID. It then copies each item into a StockItemDto, with CountedById taken from item.CountedBy.ID, and assigns the result to dto.StockTake. A comment says plainly that participants are not copied, unlike in the stock-take repository, so the report drops them. I want to walk entity.StockTake.Participants and add each participant's ID to stockTakeDto.ParticipantIds. I'm using IDs rather than nested objects because that matches CreatedBy and CountedById here, though the comment only says the repository includes participants, not in what form. The comment should then say participants are sent.

I still need to check that ParticipantIds is initialised on the DTO so Add works. I also need to check that Participants is loaded and never null when this runs. A stock take with no participants should give an empty list. A test should build a stock take with two participants and assert that ParticipantIds holds exactly those two IDs, each exactly once. A second test should check that an empty participant set maps to an empty list. Items and the other fields should come through as before.